Resource files loaded from the Resources folder are wrapped in a private subclass only so that calling ToString() on them returns their text. The engine's own TextAsset is meant to do this already, so registering plain text resources should need no extra type.

Right now the resource-registering method walks every file under the Resources directory inside AppContext.BaseDirectory. It builds a key from the relative path with the extension stripped and backslashes turned into forward slashes. It then registers a nested Data instance, which derives from TextAsset and overrides ToString() to return the text. The comment on it says TextAsset already answers ToString() with its text, and that Loot reads it that way. If so, the subclass adds nothing but a second, nearly identical type.

I plan to register new TextAsset(File.ReadAllText(file)) directly and drop Data. Key building and directory traversal stay as they are. The risk is that TextAsset's ToString() may not actually return the text, or its constructor may not accept a string. Either case would have to be handled in the other files involved in this work, so I still need to check both. A test should load a resource and assert that ToString() equals the file contents, because that is the contract Loot relies on.